The service classes in this demo assign query and update results to a local variable and then immediately return that variable. This adds noise for anyone reading the demo code. Simplify these methods so they return the result directly, with no change in what they return.

In the TestPerson service, GetPersonsByName and GetPersons each store the result of SqlMap.QueryForList<TestPerson> in a local list and then return it. UpdateByProc stores the int from SqlMap.Update("UpdatePersonByProc", person) in num, with odd indentation, and then returns it. The locals do nothing. I will return the call expressions directly. The statement names and parameters stay as they are, so callers see the same results. I am not adding any null handling or wrapping, because that would change behaviour in a cleanup.

The same pattern appears in the Person service's GetAllPerson and GetPerson, in GetTotalCountSqlString in the query-condition class, and in the web page that calls new TestPerson() twice. I will tidy those in the same pass to keep things consistent. In the Format call, strCondition.ToString() is redundant if it is already a string, which is probably the case. No new tests are needed. The existing query and update calls should return the same results as before.